When a wall is rotated about Z at a point, the status bar shows the wrong angle while the mouse moves. With an east base axis and the mouse straight above the centre, it reads 270 instead of 90. It reports the angle from the mouse's previous position, not the current one. The status bar should show the angle under the mouse.

In both rotate tools, OnMouseMove first calls base.OnMouseMove, and the base shows the current angle on the status bar. Only afterwards does the tool assign the field currentAngle = CalculateAngle(currentPoint). The status bar therefore always lags one move behind. After the base axis click it still carries 270, the angle of that click, rather than the angle of the new point. Because the field is written directly, nothing refreshes the text once the new angle is known.

I could move the display logic out of the base or call the status update again by hand. The simpler fix is to assign through the CurrentAngle property, which shows a changed angle on the status bar. I apply the same one-line change in both tools, and the options control keeps reading currentAngle as before. The test selects a wall and rotates about Z with an east base axis. It then moves the mouse straight above the point and asserts that the status text ends with ": 90 °". It then clicks there and checks that the wall now runs along y.